Each European nation in the test scenario starts with only its capital, so England and Portugal never have a second town. That leaves multi-town logic, such as recruiting across towns or colonizing next to existing towns, untested. Give England and Portugal a second starting town each.

The scenario setup builds England, Castile and Portugal with one capital each through Town(name, owner, position, population type, size, resources...). Natives already get several towns, but the Europeans get one. I'll add York for England at (38, 17) and Porto for Portugal at (28, 18). Each has 3 laborers, grain, and one colonial good (sugar for York, tobacco for Porto), which gives their economies something beyond the capital's goods. I'll place them as plain towns rather than changing the capitals, so CapitalTown stays the same.

Tests that assume London is England's only town have to change. The recruitment assertion should count explorers across England.towns, and the colonize test should expect 3 towns. The city-generation settings probably also need a minimum town-to-town distance and a starting extractor fraction so the extra towns don't crowd each other. I still need to check York's spacing from London against those limits.